Importing SSIS 2008 packages goes wrong in data-flow translation. The importer treats them as if they name pipeline objects and lineage entries by refId string, but they use numeric IDs. Column lineage and input/output mappings should resolve correctly for 2008 and for 2012-and-later packages alike.

Every branch that picks between refId-style handling and numeric-ID handling tests `SsisImportOptions.SsisVersion >= SsisVersion.Ssis100`. In this translator, that branch splits the lineage-ID list on the text between the `#{...}` entries and cleans each value before matching an output column name. Ssis100 probably denotes the 2008 format. Pipeline objects are named by refId only from 2012 on, so 2008 packages take the refId path and their numeric lineage IDs fail to match.

I am raising the threshold to `SsisVersion.Ssis2012` and taking `SsisVersion` from `Ixvatro.Languages.Biml.Platform`. Every sibling translator and the mapping registry (outputs, inputs, columns, external metadata, input and output paths) needs the same change, otherwise one version would be keyed two ways. The old `Model.Package` import probably becomes unused in places. A test should import a 2008 package and a 2012 package with lookups or multi-column lineage lists and check that the columns resolve. It should also check that the first and last `#{` entries are rebuilt correctly.